Products whose second-to-first or third-to-second unit ratio is fractional, such as 2.5 boxes per carton, have that ratio rounded to a whole number when a sell/buy factor line loads the product. Quantity conversions between units then come out wrong. Fractional unit ratios should be kept exactly wherever factor details are loaded, so conversions stay accurate.

When this sell/buy edit screen fills a factor line, it copies Product_RatioSecondTofirst and Product_RatioThirdToSecond from ProductSearch through Convert.ToInt32. A null ratio falls back to 1. Convert.ToInt32 rounds to the nearest whole number, with halves going to the even number, so 2.5 becomes 2 and 3.5 becomes 4. Any later conversion that uses these ratios is therefore off for products with fractional ratios. I switch both assignments to Convert.ToDouble and keep the null fallback of 1 as it is. The unit id fields stay on Convert.ToInt32 because they really are integer ids.

The same pattern appears wherever factor, produce-order and havale details are loaded, in the other sell/buy screens, the OperationLoad classes and GetFromDatabase. All of those need the same edit so the results agree with each other. This only compiles cleanly if RatioSecondTofirst and RatioThirdToSecond on the detail types are double. I still need to check that, and to check any code that reads them back as int. A test should load a product with a ratio of 2.5 and confirm the line stores 2.5. It should also confirm that a null ratio still gives 1.